The start game button on the main menu shows its label in the language's original case, while the Learn More and About labels beside it are upper-cased. The button should be upper-case in every language, including after switching language, so the menu looks consistent.

In Awake-style setup, the start_game label is set with ToUpper, but RefreshTranslation runs right after and overwrites it with the plain main_screen.start_game string. The existing comment even notes this. The learn_more and about labels in RefreshTranslation already call ToUpper, so start_game is the odd one out. Any later language change also goes through RefreshTranslation, so the fix belongs there rather than in the initial assignment. I'll make RefreshTranslation upper-case start_game like its neighbours. I'll keep the setup assignment and reword its comment to say RefreshTranslation sets the label again.

The menu tests currently expect mixed-case labels such as "Inizia", "Start" and "Empezar". They need to expect "INIZIA", "START" and "EMPEZAR". That includes the saved-language and fallback-to-English cases, which pins down that the upper-casing survives a translation refresh for each supported language.